When a radial explosive reaches the arena edge, it seems to split more than once. It overlaps more than one boundary collider, or its timer runs out in the same frame, so extra medium and small explosives spawn. Each radial and medium radial explosive should split exactly once, so the attack's density stays as designed.

Both Radial_Explosion_Behavior and Medium_Radial_Explosion_Behavior spawn their children in two places. One is Update, once explosionTime has passed. The other is OnTriggerEnter2D, on contact with layer 12 or 13. Each then calls Destroy, but Destroy only takes effect at the end of the frame. So if the object touches two edge colliders in one physics step, or its timer expires in the same frame as a trigger, the split runs again and duplicates the children. Medium pieces spawned at the edge probably hit the same walls at once, so the duplication compounds. I'll add an exploded flag to both classes, check it in both paths, and set it before Destroy. Disabling the collider would still leave Update able to fire again, so the flag covers both paths with one guard.

The test runs RadialExplosivesAttack and moves every Radial_Explosion_Behavior to (0, 150, 0), probably at an edge. After a few frames it checks for exactly 2 * 4 medium spawns and 2 * 4 * 6 small spawns.